Every test class that drives a stage repeats the same setup. Each one has its own copy of the fresh start, scene registration, chapter choice, setting LevelToLoad and loading the scene. Each also copies the chain scripting through SetRemoveListForTutorial and its own Chain and touch-at-a-point helpers. The copies have already drifted: some set the chapter and some do not, and the touch helpers take different arguments. These stage helpers should live in one shared place so all test classes start levels, script chains and read the chain the same way. A fix to the setup should then reach every test.

In this file, LevelTests has a private StartLevel, a Script(params int[]) that appends PUSHKIND, reverses the list and passes it to SetRemoveListForTutorial, and a Chain wrapper. LevelRuleTests repeats the same body inline inside its own StartLevel(level, kinds) and has a second Chain. SkillsTests, RingTests and BossesTests each carry a variant. RingTests and BossesTests set Player.Instance.CurChapter before loading. BossesTests works the chapter out from the level number and has ShootAt(x, y), while SkillsTests has TouchAt(Vector3). I am moving all of this onto the static Host class as StartLevel(level, chapter = 1), Script(IEnumerable<int>), Chain and TouchAt, and each test file imports them with using static Host.

Script takes IEnumerable<int> instead of params int[]. SkillsTests builds its kinds with Concat and Select, and LevelTests can then pass its Enumerable.Range query without calling ToArray. LevelRuleTests keeps its own StartLevel(level, params int[] kinds), since its tests call it that way. That method now calls Host.StartLevel with the name written out, because a bare StartLevel inside it would resolve to the class's own overload. The chapter becomes an explicit argument defaulting to 1, so I need to check that the earlier default held: the old LevelTests helper never set CurChapter. BossesTests callers for stages 9 and 12 now pass 2, and RingTests passes 3. I need to look at every remaining BossesTests call site that loads a level above 6 and make sure it gets chapter 2.

Host also gains Open, Tap, Text, RunUntil and FreePort for other test files. This file does not use them. The behaviour of each test should stay the same. The proof is that the existing LevelTests and LevelRuleTests assertions still pass: the scene loads as "1", the state reaches RUN, and the scripted chains give the same matches.